Three problems in customer handling need fixing. First, after the game has been closed for longer than one customer interval, the wait for the next customer is set to the leftover of the last interval, not to what remains of the current one. For example, 1000 s away with a 300 s interval gives a wait of 100 s when it should be 200 s. Second, generated orders can contain empty slots that hold a non-existent item 0 with amount 0. Third, chances and global values in the config are read using the device's locale, so decimal values break on comma-decimal systems.

When offline time is processed and `newCustomers > 0`, `nextCustomerTimer` is set to `timeDif % CalculateNewCustomerTimer()`. That is how far into the current interval we already are, not how long is left. So 1000 s offline at 300 s per customer gives a wait of 100 when it should be 200. I want the remaining part, which is `currentCustomerTimer - timeDif % currentCustomerTimer`. I also base it on `currentCustomerTimer` rather than calling `CalculateNewCustomerTimer()` again, so the same interval is used that the customer count was probably worked out with. When `timeDif` is an exact multiple, the result is a full interval, which is right because a customer has just arrived. The comment example needs to change to 200.

Order generation gives up after 50 attempts, because the pool chances can all be zero or add up to less than 1. The slots it never fills keep the default item 0 with amount 0, and item 0 is not a config item. Cutting the array down to `filledSlots` after the loop when it falls short is simpler than adding checks in every consumer. The catch is that an order may now be shorter than `orderSize`, or even empty. Code that reads orders probably assumes a fixed length, so it still needs a look. The comment near the attempt limit also has to describe the new behaviour.

The chance strings are split on '|' and ' ' and read with `float.TryParse` in the current culture. The flyby values go through `float.Parse` the same way. On a locale that uses a decimal comma, "0.5" fails or parses to the wrong number. I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to the TryParse call and the invariant culture to the Parse calls, and add the `System.Globalization` import.

The test should store satisfaction data with `NextCustomer = 300` and a `LastTime` 400 s in the past, send away any waiting customers, and restart the game. It should then assert that `NextCustomerTimer` lands near 200 and not 100, using a range to allow for the wait step in the run.